The project's build reports compiler warnings for exception variables that are declared in catch clauses and never used. This happens in the resource-file loading and message-retrieval code. The goal is a clean build with no change in runtime behaviour, so that real warnings aren't lost in the noise.

In this file, two handlers declare a variable they never read. One is the IOException handler around opening the resource file with FileShare.Read. The other is the general Exception handler that throws the SQL10007N "could not be retrieved" message with reason code "4". The C# compiler warns about each of these variables. Neither handler uses the caught object: the first builds its message from the full path only, and the second builds a new exception from stringID. The fix is to drop the identifier and keep the exception type in the catch clause.

I am not changing catch (IOException) to a bare catch or to a broader type. Exceptions outside IOException, such as access denied, must still pass through uncaught as they do today. The message-lookup helpers elsewhere have the same unused-variable pattern and get the same fix. Nothing here needs a new test. The existing behaviour should stay pinned: a missing file still produces the path-only message, and a failed lookup still throws with reason code "4".